Parsing a serialized uid string drops its temporary id, even when the string carries one in an extra trailing field. Separately, matching two uids fails with an exception when the other uid has a category but no path. Round-tripping and comparison should work without losing data or crashing.

The parser splits the string into an array and reads IdCat, Id and IdParent from positions 2 through 4 with int.TryParse. Anything after position 4 is ignored, so a string that carries IdTmp loses it and the parsed uid keeps whatever default IdTmp has. I'll read position 5 with long.TryParse only when arr.Length is greater than 5. Strings with five fields must still parse as before. A malformed value just fails TryParse instead of throwing. The serializing side probably needs a check to confirm it actually writes that field.

In the matching method, once otheruid.IdCat is non-zero, otheruid.Path.Equals(this.Path) throws if otheruid.Path is null. Using the static string.Equals keeps the ordinal, case-sensitive comparison the comment describes and treats two nulls as equal. Tests should cover a six-field string that restores IdTmp, a five-field string that still parses, and a comparison with a null Path that no longer throws.